The SDF editor's primitive palette has buttons for quad, box and ellipsoid, but the "round cone" button adds nothing when clicked. It should add a rounded cone to the scene, meshed and selected, the same way the other primitive buttons do. Users expect every button in the palette to work.

In the spot-click handler, each primitive button name is compared with spot.name. When one matches, an EditorPrimitive wrapping an sdf shape is appended to shapes. If shapes.Count has grown past l, the new entry becomes picks.selID and takes the follow-up handling. "round cone" has no branch, so nothing is appended and the selection code never runs. The rounded cone SDF type already exists as sdfRoundedCone, so the fix is to add one more branch in the same style. I place it at the same origin as the box and ellipsoid, System3D(0, -0.5f, 5), with 1f, 0.4f and 0.2f as its three parameters. What each of those controls I still need to check in sdfRoundedCone. Keeping to the existing if-chain means the count check and meshing path need no changes.

The test clicks the "round cone" spot after the existing move and delete steps. It then asserts that the last shape's sdf is an sdfRoundedCone and that its mesh has points. The non-empty mesh check catches a cone whose parameters give an empty iso-surface.